When the graph is re-laid out around an anchor node, the group outlines and any nodes that the layout engine left unpositioned do not line up with the shifted drawing. They end up offset from the rest of the graph. Groups should enclose their members, and leftover nodes should sit next to the final drawing.

Right now, once the yFiles layout finishes, the method wraps it in a YFilesGraphLayout and runs two steps in order. First it calls PlaceUnpositionedNodes, then ComputeGroupBounds for each group in visualGraph.Groups. Only after that does it compute dx and dy from anchorBounds and anchorLayout and call ShiftContents on layoutGraph and layout. So the group bounds are measured on node positions from before the shift, and they end up off by (dx, dy). Unpositioned nodes are placed relative to the layout before the shift. Whether ShiftContents then moves them as well probably depends on where result stores them. That needs a look, but either way it is fragile.

The fix is to do the shift first and then run both steps on the final coordinates. I could instead shift the group bounds and placed nodes by the same offset afterwards, but that means duplicating the shift logic for data that is cheap to recompute. When there is no anchor, no shift happens, so the order makes no difference. A test should relayout with an anchor whose position changes. It should check that the anchor stays at its old screen position, that each group's bounds contain its shifted members, and that unpositioned nodes sit beside the shifted drawing and not where the drawing was before the shift.